The game manager's lifecycle methods (init, start, finish, pause, resume and per-frame update) each repeat the same loop. Each one filters the registered listeners by interface and calls one method on each. Six near-identical blocks make the class long, and adding a new lifecycle phase means copying boilerplate again. I want these dispatch methods collapsed into a compact form, with exactly the same behaviour for every phase.

Right now each public method, from InitGame through OnUpdate, calls Listeners<T>(), which returns _listeners.OfType<T>().ToList(), and then loops over that list to invoke one interface method. Only two things differ between the methods: the listener interface and the call made on it. I want a single private generic helper that takes the interface as a type parameter and the call as an Action<T>. Each public method then becomes a one-line expression body. That needs `using System;` for Action. The other option would be to keep Listeners<T>() and shorten the loops, but that still leaves six copies of the foreach. Folding the loop into the helper removes the repetition completely, so Listeners<T>() can go.

The main thing I must keep is the snapshot. The helper has to iterate a ToList() copy, not the live OfType enumeration. A listener that registers another listener during a callback would otherwise change _listeners mid-enumeration and throw. OnUpdate's lambda captures deltaTime, which allocates a closure on every frame. That is probably acceptable here, since the old version already built a new list each call, but it is worth keeping in mind. A test should register listeners that implement several interfaces. It should then check that each public method reaches only the matching listeners, in registration order, that deltaTime is forwarded unchanged, and that adding a listener from inside a callback does not throw.